In the tree view structure providers, a link whose target cannot be parsed as a relative URI after its "filejump:" prefix is stripped makes the archive-file check throw instead of returning false. Such links should be treated as not pointing to an archive file, so navigation and tree building carry on without crashing.

Both archive-detection paths first test the destination. If that test fails, they take destination.OriginalString, remove "filejump:", trim leading slashes, and build a relative Uri with the Uri constructor before calling ExternalFilesUtilities.IsArchiveFileUri again. The constructor throws UriFormatException when the remaining string is not a valid relative URI. So an odd or malformed link takes down the whole check, even though the honest answer is simply "not an archive file".

I will use Uri.TryCreate with UriKind.Relative and combine it with IsArchiveFileUri using &&. A failed parse then yields false and IsArchiveFileUri is never called. I prefer this to wrapping the constructor in try/catch because it is shorter and does not rely on exceptions for normal control flow. There is one edge case. On failure TryCreate sets destination to null, and the second method keeps going when isArchiveFileUri is false. I need to check that its later code does not use destination, or it could hit a null reference. Tests should cover a string that fails relative parsing returning false without throwing, and a valid "filejump:" archive path still returning true.